During a DSP firmware update, the tool waits in two loops for the operator to power the drive down and then back up. If the operator can't or won't power-cycle the drive, there is no way out of these waits. The tool just keeps prompting. Operators need to be able to cancel the update at these prompts and get a clear message that it was cancelled.

Right now, after "Please POWER DOWN the drive" appears, the code polls in a loop. Each pass updates status.DisplayedText and calls Thread.Sleep(100). The same thing happens for "Please POWER UP the drive". Nothing in either loop pumps the message queue or checks for cancellation, so the UI is effectively frozen and the wait can only end when the drive state changes. The form already has an AbortDownload flag and a toolStripButton_CancelTransfer button, which are probably used for the existing transfer cancel. Reusing them keeps the cancel gesture consistent instead of adding a new control.

Before the power-down wait, I reset AbortDownload to false and enable the cancel button. In each loop iteration I call Application.DoEvents() so a click can actually be processed, and then check the flag. If it is set, I show "Firmware update cancelled." and return. I disable the button once power-up completes, because cancelling in the middle of the firmware write is not wanted here. I also disable it in the finally block, so an early return or an exception never leaves it enabled. The existing cleanup in finally (CloseParaTransferInterface, closing the status form) still runs on cancel. A test should click cancel during each wait and confirm the method exits and cleanup runs. It should also confirm the button is disabled during the update phase.